The Google Calendar timeline has three problems. All-day events only show up when they cover the whole requested range, and then they are stretched across all of it, so a one-day holiday in a week view disappears. Only the first page of events comes back from Google, so a long daily recurring series is cut short. And editing a timeline whose Google sign-in is gone fails instead of showing the error. All-day events should show on their own dates, every event in the range should arrive, and the edit wizard should report the sign-in problem.

Today the activity fetcher keeps an all-day event only if its start is on or before the start of the requested range and its end is on or after the end. It then sets the activity's start and end to the range bounds. In the week the test asks for, from seven days before 2026-12-10 to one day after, neither "Holiday" nor "Trip" covers the whole span. So both are dropped, and the test currently pins that down by expecting only "Review (Room 1)", "Late" and the two "Standup" entries. The Outlook plugin has the same clamping: its "Trip" search result shows 2026-12-01 to 2027-01-01, the whole search range.

The right filter is the usual interval overlap. The event starts before the range ends and ends after the range begins, both compared on start dates. The times are then clipped: start is the later of the range start and the event start, and end is the earlier of the range end and the event end. I prefer clipping to simply copying the event's own dates because the activity should never leave the window that was asked for. Events that extend past the range would otherwise spill outside it. I keep these events inactive as before. The Outlook fetcher gets the same clipping, and its expected "Trip" line becomes 2026-12-10 00:00 to 2026-12-11 00:00.

For the Google test, the expected names become Review, Holiday, Trip, Late, Standup, Standup. Every index after the first shifts by two: the Standup start check moves to found[4] and the late-night end check to found[3]. I also assert that Holiday runs from 2026-12-10 to 2026-12-11. That is exactly one day, so it checks that the clipping keeps the event's own dates inside the range.

Paging is the second cause of missing data. GetCalendarEvents runs the events request once and uses only its Items, so any NextPageToken is ignored. The fix is to loop: run the request, collect the items, copy the next page token onto the request, and stop when the token is null. To pin this down I add a "Gym" event to the Home calendar with a daily recurrence and COUNT=260. I then expect a search from 2026-12-01 to 2027-12-31 for "gym" to report exactly 260 activities. That only tests paging if the fake Google endpoint actually splits a long list into pages. I still need to check that it does, and with 260 instances it probably does. The "Dentist" entry now ends with a comma so "Gym" can follow it, and the trailing comma is trimmed from "Gym" instead.

The third issue is the edit wizard. When the stored credentials are deleted, opening "edit 2" awaits LoadCalendarListAsync, and that throws. I catch the exception and put it into Error so the page shows it. I also clear Error at the start of each list load, so a later successful refresh removes the old message. Saving then hits CalendarList while it is null. Treating null as an empty list lets the existing "select at least one calendar" check run instead of crashing.

The test for the sign-in case should check that the edit output contains "Error=Not signed in to Google: add the timeline again". It should also check that the output ends with "No timeline kept", connection status visible, the GoogleCalendarSelectMinOneCalendar error, and ConnectionSuccessful=False. That shows the wizard stays usable and declines to save, rather than throwing.